The notification service keeps its sound file locations in a field named with the misspelling "Pathes", and the plugin startup code uses vague local names such as "ts" and "service" for resolved services. This makes the code harder to read and search. The wanted outcome is correctly spelled, descriptive names throughout, with no change at all in behaviour.

The notification service holds a readonly dictionary from SoundType to a file path, built in the constructor with Path.Combine over soundPath for entries like "New.wav" and "Pending.wav". When a sound plays, the shared SoundPlayer gets its SoundLocation from that dictionary and calls Play. On failure, the catch logs a warning that includes the same path. The field is called _playSoundPathes, which is a misspelling, so I am renaming it to _playSoundPaths. It is private, so the declaration, the constructor assignment and the two uses in the play method should be the only references. A rebuild will catch any I miss.

The same cleanup applies to the plugin startup code. There, "ts" becomes terminalService and "service" becomes operationService inside GetAttributes. Those are locals, so nothing outside their methods changes. I am not touching the structured log template, the dictionary contents or the shared-player behaviour, so log output and playback stay exactly as they are. This is a pure rename with no logic to pin down in a new test. A successful compile plus the existing tests is the check I need.